Calling FinalizaImprimePedido is tedious and error-prone. Table and counter flows have no customer, address, delivery, balcão or sector data, yet every caller must pass all of those positional arguments, usually as empty strings, False or Nothing. The same trouble runs through other long helper signatures in ClasseFuncoesGerais. Callers should be able to pass only what they actually have: connection, mesa, the printing and terminal settings, and TouchScreen. The rest should get sensible empty defaults, and existing full-argument calls must keep working unchanged.

Right now FinalizaImprimePedido takes about two dozen required parameters. Only flgFinaliza and TipoVenda at the end are optional. Everything from arzCliente through SetorSelecionado is delivery, balcão or customer context that a plain table order does not have. Because VB needs every non-optional argument supplied, callers fill the gaps with placeholder values, and it is easy to shift an argument by one slot without noticing.

I plan to keep the leading required block as is: ConnR, mesa, pergunta, StyleButton, CupomSenhaExpandido, f3_NaoImprime, arzTerminal, TelaTP, TouchScreen. Everything after TouchScreen becomes Optional. Strings default to "", booleans to False, and SetorSelecionado to Nothing. VB requires every parameter after the first Optional one to be Optional too, so that cut-off fixes the boundary. Since the positional order doesn't change, existing calls still compile.

I'm not using overloads. The sibling helpers (ProcuraTablitaAtendente, NumeroContaInsert, NumeroImprimeCancelamento, ContaCorrenteInsert, ChecaDireitoAcesso) are getting the same treatment, and one consistent pattern is easier to follow.

The edge case I worry about is SetorSelecionado now being Nothing when omitted. Any member access on it inside the body needs a look for a null guard, probably in the printing path. Likewise, imprime defaulting to False means a short call will not print unless the caller asks, which seems the right conservative choice. I also need to check that the body doesn't treat an empty arzCliente or EntregaPrevisao as meaningful data.

Tests should cover two calls. The first is a short call with just the required block, which should behave like an explicit call passing the same defaults. The second is a full call, which should keep producing the same result as before.